The template engine class in the Artech.TemplateEngine namespace misspells "Definition" as "Defintion" in the protected field holding the find-transaction-keys block, in the private method that compiles it, and in that method's doc comment. The rendered output is correct, but the typo makes the code harder to search and read. It also sits badly next to the correctly spelled DefinitionFindTrnKeysBlock class that the method instantiates. The misspelled names should be corrected everywhere in this file, and rendering behaviour should stay exactly as it is.

Today the class declares a protected Template field m_DefintionFindTrnKeysBlock next to m_RecentLinkBlock and m_ReferenceBlock. A private CompileDefintionFindTrnKeysBlock assigns it a new DefinitionFindTrnKeysBlock. Later, in the rendering path, right after writing the &IsModified lines, the code calls that compile method. If the field is non-null, it sets IndentLevel, Instance and Element on the block and renders it into Response with m_NewLinePending. The class name is spelled correctly, but the field, the method and the summary comment all drop the "i". There is no functional bug, only a naming inconsistency that makes grepping for "Definition" miss these members.

I'm renaming all three to the correct spelling and changing nothing else, so the compile-then-null-check-then-render sequence stays identical. I'm not folding the compile call into the render site or removing the null check. That would be a behavioural cleanup mixed into what should be a pure rename. The method is private, so only this file can call it. The field is protected, though, so any subclass in the project that reads or assigns m_DefintionFindTrnKeysBlock would break. I still need to search the whole solution for the old spelling before settling on this. As far as I know this file is the only place that needs it, but I'll confirm.

No new behaviour needs testing. The check that matters is that the project builds with no remaining references to the misspelled identifier. The existing rendering tests, or a comparison of generated output before and after, should then show the find-transaction-keys block emitted unchanged after the &IsModified lines.